When the server reports that a board cannot be used for programming, the tester handles each error code differently. Codes 1, 4 and 5 and failed release attempts pop up ad-hoc message boxes with their own captions ("POZOR", "ERROR"), and for codes 2 and 3 one branch simply returns without telling the operator anything. Every server-side refusal, in every tester form that runs this check, should be reported to the operator through the application's usual error reporting. That way no refusal ends silently and failures look and behave the same way wherever they appear.

The check that asks the server whether a board is free for programming branches on the code in datafromserver[0]. Codes 1, 4 and 5 call MessageBox.Show directly with the server text minus "error;" and a note that the database must be fixed, then return. Codes 2 and 3 try to release the board. If the release reply in temp[0] lacks "OK", they show a separate MessageBox captioned "ERROR". In their outer else branch, probably the path where the operator does not go ahead with the release, they just return. So the operator can be left with nothing happening and no explanation. Any other "error;" code is handled by a later catch-all branch, which probably already uses the shared ShowError path. I still need to check what that method does beyond showing the text, such as logging or setting test state.

The cleanest fix is to send every one of these exits through ShowError and keep the message texts as they are. I could instead copy the MessageBox.Show call into the silent else branches, but that keeps the inconsistent captions. It also skips whatever else ShowError does, so the shared path is the better choice. For the silent branches, the natural text is the server message with "error;" stripped. That matches what the other branches already show.

A few edge cases need care. Every existing return must stay in place, so control flow doesn't change: the OK release path must still fall through to programming, and no refusal may continue into it. The release branches show temp[0] from a second server call, not datafromserver[0], and that must stay. ShowError's caption and icon may differ from the old "POZOR" box. That is acceptable, but operators will see the change. I also need to confirm that ShowError is reachable from this form and safe to call on the thread that runs this check.

The same check is copied into several other tester forms, each with its own variable names for the release reply: dataodserveru, odpoved, odblokovani. Each one needs the same treatment, including compact one-line forms like "else return;". In one form, a comment says codes 1, 4 and 5 "only show a message". It should be reworded so it doesn't contradict the new behaviour. A test should check three things for each code 1 through 5. Exactly one error report appears with the expected text, the declined-release branch for codes 2 and 3 now reports instead of returning silently, and a successful release still proceeds to programming.